Reading PWM settings for channel 2 does not work: the getters answer correctly for channels 0, 1 and 3, but not for channel 2. Callers need channel 2's enable/trigger, clock divide, mode and inverse values decoded from that channel's own bits, like the other channels.

Each PWM getter in IOControl reads a register value and switches on the channel number, masking and shifting out that channel's field. Cases for channels 0, 1 and 3 exist, but case 2 is missing in every one of these switches. A channel-2 call therefore probably drops into whatever default branch the switch has, and never decodes a value. The neighbours give the layout. Clock divide uses 2-bit fields at bits 26, 28 and 30, so channel 2 sits at bits 28–29. Mode-style nibbles sit at 4, 8 and 12, so channel 2 is bits 8–11. The single-bit fields put channel 2 at bit 2 or bit 18. I add a case 2 to each switch with those masks, rather than computing shifts from the channel number, so the style matches the existing cases. There is also a second enable-style switch further down, and it needs the same case.

The test feeds register 0x32a with 4 at offset 1 and 0x30040f00 at offset 2. It asserts that GetPwmEnableTrig returns 1 with value 1, clock divide is 3, mode is 0xf and inverse is 1. I also want to confirm that this fixture matches what OpenWith expects.